The encoder and digital output array contract identifiers still use an old placeholder schema namespace. The other BrideVik and DormeNia services are being moved onto the ixrelix schema namespace. These two contracts should follow, so identifiers across the suite stay consistent and partners can resolve them.

This file defines Contract.Identifier for BrideVik.Encoder and for BrideVik.DigitalOutputArray. Both still point at the robotics placeholder schema host. The related services, such as sonar, drive, bumper and battery, are moving onto the ixrelix.com host and keeping their year/month path segments. Servo, drive and SynoRia will probably reference the controller contract through IxreLix.Proxy.Contract.Identifier rather than literal strings. If I leave these two on the old host, they stand out as the odd ones and anything that matches them by string may fail to bind.

The fix is to swap only the host in each identifier and keep the 2008/09 path and file names as they are. Renaming the path segments as well would silently change the contracts. Each identifier is a const, so callers compile the value in and need rebuilding. Any proxy or manifest that repeats these literal strings still needs a look. A test should assert that each identifier equals the new URI exactly.